The room rank service fetches six rank lists: wealth and charm, each for day, week and total. Each request spells out its rank type and period as bare integers, with only a Chinese comment saying what 1, 2 and 3 mean. That makes the calls hard to read and easy to get wrong. Nothing ties these values to the shared room definitions used elsewhere in the project. Each request should name its rank type and period through those shared definitions, and every one of the six lists must still ask for exactly what it asks for today.

Each of the six methods in this part of ServiceImpl.Room.Basic builds a GetRoomRankReq, sends it through GetRoomRankList and runs Execute<GetRoomRankRes>(). Type is 1 for wealth and 2 for charm. RankFlag is 1 for day, 2 for week and 3 for total. The trailing comments give that mapping. The trouble is that the meaning lives only in those comments, so a reader has to decode each pair of numbers. Swapping a 1 and a 2 would compile and quietly return the wrong board.

The project already has RoomConstant, and I plan to use its named values: ROOM_WEALTH_RANK and ROOM_CHARM_RANK for Type, and ROOM_DAY_RANK, ROOM_WEEK_RANK and ROOM_TOTAL_RANK for RankFlag. No other code file needs to change, so I need those constants to be defined already. Before relying on them, I check their declarations. Each must hold the same number as the literal it replaces: wealth 1, charm 2, day 1, week 2, total 3. Each must also have a type that assigns cleanly to the request's Type and RankFlag properties. If their type did not convert implicitly to those properties, the assignments would not compile. I could add a new enum, or local constants in this class, but that would create a second source of truth next to one that already exists. Reusing RoomConstant keeps the request values consistent with other room code.

The six pairings must stay exactly as they are now: wealth with day, charm with day, wealth with week, charm with week, wealth with total, charm with total. The method bodies and the handling of result.IsSuccess are outside this edit and should stay as they are. I am keeping the trailing comments for now. With named constants they repeat the same information, and they could be dropped later if they start to drift from the constant names.

Behaviour should not change, so a test would pin down the outgoing requests. For each of the six methods, it should capture the GetRoomRankReq passed to GetRoomRankList and check that Type and RankFlag hold the expected numbers. Wealth should be 1 and charm 2; day should be 1, week 2 and total 3. A separate small check that the RoomConstant values equal those numbers would catch anyone later editing the constants without realizing this service depends on them.